The thumbnail web view never loads the page its view model points it at. When a caller sets the view model's NaviUri, nothing happens. The view model is also never told when a navigation finishes. So tabs such as the job monitor stay blank and completion handling never runs.

Right now the view's setup replays any pending navigation and subscribes completeSubscription to vm.NaviThumbCompleted. Nothing connects vm.NaviUri to the control's navitation method, though, and nothing raises NaviThumbCompleted from the WebView's NavigationCompleted event. The completion pipeline is subscribed, but nothing ever feeds it. Callers such as the job monitor tab set NaviUri.Value and expect the page to follow.

I will subscribe to vm.NaviUri and pass uri.AbsoluteUri to navitation, skipping nulls because the property probably starts out null. I route the URI through navitation rather than setting the control's Source directly, so it goes through the existing queue that handles an uninitialized WebView. I also forward NavigationCompleted into NaviThumbCompleted.Execute. The new subscription has to be disposed next to completeSubscription. A test should check that setting NaviUri before initialization still navigates, that a null value is ignored, and that a completed navigation reaches the completion subscriber.